The code that positions advanced controls on an IE command bar stores values in throwaway locals, such as the button's left offset and a vertical offset computed in two steps. That makes it harder to read. Simplify it so each assignment says directly what it sets, with the same behaviour.

For each ADXIECommandBarAdvancedControl with a non-null Control, the code calls GetButtonLeft on cmd.PDisp through reflection. It converts the result with Convert.ToInt32, stores it in x and then assigns x to ctrl.Control.Left. For the vertical position it computes cmd.Height - ctrl.Control.Height + 1 into y, halves y in a separate statement, then assigns y to Top. None of these temporaries is used again, so they only add noise. I am folding each calculation straight into the property assignment.

Integer division keeps its meaning when (cmd.Height - ctrl.Control.Height + 1) / 2 is written inline. The existing comment's example of 24 and 20 still gives 2, so I am keeping the comment. The SetWindowLong and SetParent calls that follow stay as they are. A similar cleanup applies elsewhere, for example declaring htmlDoc at the point it is assigned. A test, if wanted, should check that Left matches GetButtonLeft and that Top stays centred, including when the control is taller than the bar.